A timesheet row entered by day (a week line) has no way to track the separate WIP records behind it once they are saved. Editing such a line in the single-line edit dialog should write changes back to each day's record. For example, a new hour on Tuesday and a cleared Wednesday should both reach the WIP table.

After a save, the callback puts the new record's obj.ID into col_ID on that row. The batch, staff and year prefix are then taken from obj. For a week line, one grid row fans out into several WIP records, one per day. Each callback overwrites col_ID with the latest ID, so the row ends up pointing at just one day. A later edit through frm_SingleLineTimeSheetEditDlg then cannot reach the other days' records.

When BoolMultyUnits says the row is a week line, I will set col_ID to -1. I will also append intID to the comma-separated col_MultyID and trim the leading comma on the first append. The edit path probably already reads MultyID for multi-unit rows, but that still needs a look. A test should save a Monday-plus-Wednesday line, edit Tuesday to 1 and Wednesday to 0, and then check the WIP units for each day.